The file in the SyreTor namespace carries using directives it appears not to need: a DocumentResult alias that duplicates the Protocol02 namespace import, a DocumentList alias, and the SyreTor.Protocol.Helpers import. They add noise and possibly warnings. The header should list only what the file uses, with no change in behaviour.

The header imports SyreTor.Protocol.Protocol02 and also aliases DocumentResult to SyreTor.Protocol.Protocol02.DocumentResult. That alias is redundant, because the namespace import already makes the name resolve. The DocumentList alias for a List of DocumentResult and the SyreTor.Protocol.Helpers import look unused, probably left over from earlier code. I am removing those three and leaving the others alone: BucketOptionList, DatabaseEntry, WriteBatch, SyreTor.Protocol, System.IO and the rest stay as they are.

Before I remove them I have to search the file for any use of DocumentList. An alias that is still in use would break the build, and in that case I would write the full generic type instead. The same goes for the Helpers namespace, which could supply extension methods that are easy to miss. No test can detect this change beyond a clean build, so the check is that the project compiles and the existing tests still pass unchanged.